The relationship-duration mission shows a misleading progress count. It reports the day-of-month on which dating started instead of how many days the player has been dating. Mission data also ignores the two open-requirement index columns in the table. Progress should reflect elapsed days, and those index values should be loaded.

For Condition.RELATIONDATE, the progress string currently uses m_MyFriendData.m_DatingTime.Day. That is the calendar day component of the start timestamp, so it runs from 1 to 31 and has nothing to do with elapsed time. A player who started dating on the 28th would see 28 days of progress immediately. What the mission means is the duration, so I'll take Main.GlobalTime minus m_DatingTime and use TimeSpan.Days. That counts whole elapsed days, which fits a "days together" count, and I keep the existing Math.Min clamp against value. The actual clear check for this condition probably has the same mistake and still needs a look. If m_DatingTime is unset or later than GlobalTime, the result could be huge or negative, which is also worth checking.

In the table parser, I'll read Open_Reqtype_Index1 and Open_Reqtype_Index2 in the same null-guarded, int.Parse style as the neighboring Open condition value fields. They fill m_nOpenConditionCheckIndex1 and m_nOpenConditionCheckIndex2, and those fields need to exist on the data class. A test should pin down that the progress shows elapsed days across a month boundary and that both index columns parse.